In the Designer, adding, editing or deleting an input item should clear the stored test print parameters. The application-type check that guards this reset still refers to the old Designer value, so it no longer matches the MLDesign application type. Stale test-print settings must not survive an item change.

In two places, this input-setting code clears the previous test print information after items change. One is the general item-change path, whose comment says the Designer must reset it. The other runs right after UpdateCanSendTo. Both are guarded by comparing Manager.App.ApplicationType with EnumApplicationType.Designer. The application types are probably being merged into one MLDesign value, and the sibling files are moving their checks from PARS, InputSetting, MLV5, Explorer and similar values to MLDesign. Once that happens, Designer probably stops matching the running application. I will point both guards at App.EnumApplicationType.MLDesign. I use the same qualified form the sibling input-setting code uses instead of the bare enum name.

The inner null check on Manager.Print.PreviousTestPrintParam stays as it is in both places, so ResetPreviousTestPrintParam still runs only when something is stored. Other uses of the enum across the project still need a look so that none keep referring to a retired value. A test should run under MLDesign and confirm that an item add, edit or delete leaves PreviousTestPrintParam cleared. It should also confirm that the reset does not run under any other application type.